The shared boss-fight helper always walks the player up to the boss whenever the boss is beyond the weapon's reach. That suits the one fight where the boss rolls away and the player has to chase it while firing. It undermines the tests that mean to show the boss coming for the player and its attack landing on the player's body, because the player closes the distance itself. I want chasing to happen only where a test explicitly asks for it. The test comments also need to reflect that a room's server now hands out the bosses' actions.

Right now FireUntil walks the player aside when the boss is closer than NEAR. It also calls BattleInput.WalkTo on the boss whenever the distance is above FAR, with no way to turn that off. The lift-and-hold firing is governed by _fire, and passing _fire false leaves only the walking, including the walk toward the boss. So every caller chases. In the rolling-boss test in Boss0405Tests that is the point: the boss rolls off on the server's first action and the player must follow it to land damage. In the attack-reaches-the-player tests the chase is wrong, because they are meant to prove the boss's own movement brings its attack collider or bullet to the player's Hit body. This matters more now that a room test for the dinosaur's AttackHitBody exists, and that attack depends on the boss closing in.

I'll add a trailing _follow parameter that defaults to false and gate the FAR walk on it. The sidestep below NEAR stays unconditional. Making false the default means the callers that leave it out, probably all the boss-attack cases, stop chasing. The one test that needs chasing opts in with true, passing _fire true explicitly so it can reach the new argument. A separate helper would duplicate the whole burst loop, and inverting the meaning of _fire would break its documented "only the walking" behaviour.

The doc comments need updating too. FireUntil's summary should say that following happens only with _follow. The theory summary that claims room actions are not served yet should instead say the offline bosses run on StateDecide while a room's server hands out their actions. The tests should show the rolling boss still takes damage within 30 seconds while followed. They should also show each attack, including the dinosaur's body hit in a room, still reaches the player without the player chasing.